Across the project's scripts, calls to Instantiate keep casting their result to GameObject, either with a prefix cast or "as GameObject". The generic Instantiate already returns the argument's type, so these casts are noise. They should go, to make the code cleaner, with no change in behaviour.

In AutoMapShowScript, the UIGameModeNote and UIRewardModeNote prefabs are loaded with Resources.Load, cast to GameObject and null-checked. The copy is then made with "Instantiate(ngg) as GameObject". Since ngg is already typed GameObject, Unity's generic Instantiate<T> overload returns a GameObject, and the trailing "as" adds nothing. The same redundancy shows up in many other scripts as "(GameObject)Instantiate(...)", including the position and rotation overloads, and once as a cast on AddComponent<T>. I'll drop all of them for consistency.

I'm keeping the cast on Resources.Load itself, because the non-generic Load returns Object and needs it. One case needs care: with "as", a wrong type would quietly give null, whereas now the result is typed statically. The arguments are all GameObject variables or fields, so overload resolution picks the generic version. I should still check that every call site compiles against the Unity version in use. No test is needed beyond confirming the spawned UI notes, effects and rewards still appear as before.